Every clicker screen currently tries to show a banner ad at start and again every 30 seconds of update time. Some screens should never get a banner, for example where it would cover content or feel intrusive. Let each screen decide whether it allows the periodic banner.

Right now the update loop in ClickerUIState adds UnityEngine.Time.deltaTime to _passedSeconds. Once the counter reaches BANNER_TIMER, it calls AdsHandler.TryToShowBanner(false) and resets the counter to 0, dropping any overshoot. Nothing in that path depends on which screen is active, so every subclass gets the timed banner. I'll put a canShowBanner condition in front of the timer comparison so screens that don't want a banner never reach the call. The simplest spot is the condition itself rather than a separate override of the update method, which would duplicate the timing logic in each subclass.

Because the check comes before the comparison, _passedSeconds keeps growing on a screen that disallows banners and only resets when a banner is actually tried. I need to look at whether that accumulation can trigger an immediate banner if the flag flips later. The start-time banner probably needs the same guard, and the class summary should mention the exception. I also need to work out where canShowBanner is defined and what its default is, so that existing screens keep their current behaviour. A test should confirm that no banner attempt happens past 30 seconds when the flag is false, and that the attempt still happens when it is true.